The tests for the lightning-coil build placement and the resin-burning refund still check raw localization keys such as "gcbs_need_incinerator" and "gcbs_result". Players should see real English text, and the tests should confirm that. The same problem exists in the field, feed-order and portal-name tests, so all of them should assert the resolved strings.

Right now the placement test expects GameHost.LastMessage to be a bare key: "gcbs_need_incinerator", "gcbs_need_previous" or "gcbs_already". The burn test expects the last TopLeft message to be "gcbs_result". So the tests only prove that the expected key was emitted. They would pass even if translations were missing or their placeholders never got filled. Now that the English strings resolve, each test should compare the full rendered sentence, e.g. "Needs an incinerator within 5 m." and "Build Lightning coil I at this incinerator first.".

The result line matters most. "Lightning coils returned (55%): Wood ×27, Stone ×11" checks the percentage, the item names, the × separator and the counts at the same time. A contains-check on a fragment would be weaker, so I want exact equality there too. The 5 m distance and the coil tier name come from formatting, so the test is what catches any drift in them.

The same swap is needed in the other test files. The field messages, the feed-order hover texts and the portal-name button labels all still assert raw keys, and they should assert the resolved English text instead.